Several local variables in the ShipStation integration graphs have short or vague names such as h, res, r and logs. These names make the action-dispatch and log-purge code harder to read and review. They should be renamed to descriptive names, with no change in behavior.

In the action dispatcher, the action looked up by ActionName is held in a variable called h. After Save.Press(), the results of pressing it with the adapter are collected into res one record r at a time, and res is returned. In the purge operation, the loop variable over Logs rows with LastModifiedDateTime on or before LogFilter.Current.FromDate is called logs. Each such row is made Current, deleted, and sets isRecordAvail. The plural name is misleading because each iteration holds a single SSLog row. I will rename these to menuAction, results, record and logRow. I am only renaming, so I will not restructure the loop or swap the manual collection for a LINQ call, since that could change enumeration semantics.

The other graphs in this cleanup get similar renames, and one helper name typo is corrected there. Any call sites of that helper probably need a look so they still compile. These locals are not referenced outside their blocks. A test should show that menu actions still return the same records and that the purge still deletes only rows on or before FromDate.